Looking up a SmartSense group definition by name in the group definition manager no longer works now that a definition's Name is a property object, not a plain string. Both by-name lookups, generic and Type-based, must again match names ignoring case with the invariant culture.

Both GetGroupDefinition overloads that take a name pass g.Name straight into String.Equals with InvariantCultureIgnoreCase. Name is probably now an object-property wrapper whose string lives in its Value, which fits the wider move to typed properties and renamed enums elsewhere. Given the wrapper, the call either fails to compile under strict typing or compares the wrong thing, so no name ever matches. The fix is to compare g.Name.Value. I could instead give the wrapper an implicit string conversion or rely on ToString, but that hides the intent and spreads the change. Reading Value keeps the comparison plainly string-to-string.

String.Equals handles a Nothing Value or a Nothing name without throwing. A Nothing Name property would throw, though, so I need to check that every definition sets Name up when it is built. Other callers that use Name as a string probably need the same treatment. Tests should cover a mixed-case match, a subtype found through the generic overload, the Type overload, and Nothing when no name matches.